In the two-team group tournament (division 1), the group-stage results stored in PlayerPrefs get wiped partway through the knockout rounds. When the league end is checked and the fixtures are regenerated, or when the player reaches the final, the saved per-team results under the "grouptour2tm_div1" keys are reset to "nil". The standings and earlier results then vanish from the tournament screens. Group results should stay intact once the league has ended and through the final, so the player still sees how the group stage finished.

StartGen reads "matchPlayesInSession" into lastmatch_self. When that value is 0, it loops from lastmatch_self to teamNames.Length and writes "nil" into every "grouptour2tm_div1" + i key. That reset is right for a fresh tournament. But StartGen is also called again after semifinalist2ndgroup() when ischkLeagueEnd is true, and at that point the counter can still read 0, so the stored group results get erased. The final branch adds a second cause: it sets "matchPlayesInSession" to 2, a small hard-coded value. I need to check where else lastmatch_self is used with that value. It probably drives partial resets or fixture indexing relative to teamNames.Length, so a value below the team count can clobber or misplace results.

I don't want to add another PlayerPrefs flag, because that state would stay on disk and could leak into a later session. Instead I'll use an instance field, keepStoredResults. I set it to true only around the league-end StartGen call and clear it right after. The reset loop then runs only when the counter is 0 and this flag is off, so a genuinely new tournament still clears everything. For the final, I'll set the counter to teamNames.Length. Any loop that starts at lastmatch_self and runs up to teamNames.Length then does nothing, and the value can't be mistaken for 0.

A test should check three things. All group keys survive from the league end through the final. A new tournament started with the counter at 0 still resets every key to "nil". After the final is set up, the counter equals teamNames.Length.